The members system test sorts and filters on the card number column and only switches to the balance column just before the range step. It should drive the whole sort, filter and subtotal sequence from the balance column. It should also check that switching the filter back on after a series of filters restores the most recent one, so both paths stay covered.

Right now the test picks 会员卡号 and asserts the ascending, descending and undo-sort orders. Inside the filter loop, after each filter it toggles 切换筛选 off and back on, checks that p(2) comes back, and resets MainTable.ApplyFilter to False. Only after 小计模式 does it pick 余额 for the 区间 step. I want to pick 余额 once at the start so sorting and filtering run on a numeric, non-key column. The expected orders 12,23,31 and 31,23,12 should still hold, probably because the fixture's balances rank the same way as the card numbers. I still need to confirm that against the member data.

The round trip does not need repeating every iteration. I'll leave each iteration ending with the filter toggled off, which shows all rows as 31,12,23. After the loop, one more toggle should bring back only the last filter's result, "31". Then I clear ApplyFilter before 小计模式. One edge case: each filter after the first now starts with the filter toggled off instead of reset through ApplyFilter, so the test pins down that applying a filter in that state still works. The 区间 assertions (12,23 and 余额=35) stay the same and now rely on the earlier pick.